The debug overlay text block still reads a group of game-state values through static members of Game: whether debug output is on, the current turn, processing turn and cycle, cycles per turn, total ship count, AI cold-storage ship count, outstanding collisions, the host flag, and the actual screen width and height. That state now lives on the running game object, reached through Game.Instance. The overlay needs to read it from there so it keeps building and shows the live game's numbers, including the screen width used to size the text area.

DrawDebugText builds one long string in a StringBuilder whenever debug output is on, then draws it with DrawDelayedGUITextAutosized. Right now it mixes two ways of reaching Game. Some values already go through Game.Instance: GameSecond, Options.Performance, GameDeltaTime, inProgressWWWCount and LocalCurrentPlanetNonSim. Others are read straight off the Game type: DebugOutputOn, Turn, ProcessingTurn, ProcessCycle, CurrentCyclesPerTurn, GlobalShipCount, NumberAIColdStorageShips, NumberOutstandingCollisions, IsGameHostNonSim, ActualWidth and ActualHeight.

Those eleven are the members that move from static to instance members on Game. Once they do, the static references here no longer compile, and in principle they could point at stale values if any static copy were left behind. Other code in the project already talks to the game object this way, for example Game.Instance.AddFgObject and Game.Instance.GetLocalPlayerNumber, so the instance is the established route.

The fix is to point each of these reads at Game.Instance and change nothing else. I thought about caching Game.Instance in a local at the top of the method, since it gets dereferenced many times per frame in this block. But the method already calls Game.Instance inline for GameSecond and Options, and keeping to that style keeps the edit narrow and consistent. I also won't add a null guard. The method already dereferences Game.Instance unconditionally, so an absent instance would fail here today anyway. The new first check, Game.Instance.DebugOutputOn, just moves that dereference a little earlier.

Several counters stay as they are on the Game type: CommandSentCount, RedundantCommandCount, AICommandSentCount, AverageFramesPerSecond, the NumberAIGuardingShips / SpecialForces / Free / AstroTrains / AstroTrainsMoving group, NumberOtherMovingObjects and CollisionsSoFar. They probably remain static for now. I need to confirm they still exist as statics, and not convert them by guesswork. One line in particular mixes the two forms: the AI line keeps five static counts but reads NumberAIColdStorageShips from the instance. That looks odd, but it matches what moved. The expression GameSecond - LastFullAISyncGameSecond is unqualified and belongs to the enclosing class, so it stays untouched.

The width calculation at the bottom also uses ActualWidth. It sizes the autosized text as the floor of the screen width minus the anchor x. It has to switch to Game.Instance.ActualWidth as well, or the file won't build, so I must not miss it. The viewport line reads ActualWidth and ActualHeight too, next to this.ViewportWidth and ViewportHeight, which stay local. Outside this method, every other caller of these former statics across the project needs the same treatment. A project-wide search for "Game.Turn", "Game.ActualWidth", "Game.DebugOutputOn" and the rest should find them.

A test for this is mostly a rendering check. With debug output enabled, the turn, processing turn, cycle, cycles-per-turn, ship count, cold-storage count, outstanding-collision count, host flag and screen size in the overlay should match the values on Game.Instance. The width passed to the text renderer should equal Game.Instance.ActualWidth minus x, floored. With DebugOutputOn false on the instance, the stats block should be skipped entirely. Beyond that, a clean build is the main proof that no static reference to a moved member survives here.